When a report fails to open, the application still loads the variable run sequence for the requested dictionary and report. This overwrites the sequence of the report that was open before, leaving state that does not match it. A failed open should leave the previous report's sequence untouched.

Right now, after DesignerManager.ActualOpenEP returns errMsg, the code sets ManagerVariables.RunVarSequence from GetVariableSequence(dictName, epName) before it checks errMsg. The comment there even says this happens when opening failed. So on failure the previously opened report keeps running with a variable sequence that belongs to a report that never loaded. That mismatch is the bug. The fix is to assign RunVarSequence only inside the errMsg == null branch, before the owner check and redirect, so the success path works as it does now. I prefer this over saving the old sequence and restoring it on error, because it is simpler and never changes shared state it would then have to undo.

I still need to check whether anything between the open and the check reads RunVarSequence, and whether other open paths make the same early assignment. A test should open report A, then try to open report B in a way that fails, and confirm RunVarSequence still matches A's sequence. A successful open of B should load B's sequence.